The farm activity screens can get stuck. If the screen is recreated while a load or save is running, the progress indicator comes back and never goes away. A cancelled first load is never retried. Tapping save again while a save is pending sends a duplicate request. Recreated screens should be usable, cancelled loads should run again, and each save should be sent once.

Right now the fragment writes IsLoading into the bundle and reads it back on recreation. The await that would clear it belongs to the old instance, so the new one can stay in the loading state for good. Persisting that flag is wrong, and I will set IsLoading to false on restore. I also considered starting the request again at that point, but mIsFirstLoad already decides whether a fetch happens, so I leave the retry to it.

After GetData, mIsFirstLoad is set to false even when the request was cancelled, so the screen keeps empty data. I will set it from response.IsCancelled instead, so that a cancelled load probably refetches on the next pass and a completed or failed one does not. SetData has no re-entry guard, so it will return early while IsLoading is true. The sibling fragments need the same edits. Tests should check that a bundle saved during loading restores to not-loading, that a cancelled response leaves mIsFirstLoad true, and that two quick SetData calls reach the controller only once.